The lock check in the sync log DAO now takes the locker's name by reference instead of as an out parameter, and this resources control no longer builds against it. Both places where a user selects positions must compile again and behave exactly as before. A position locked by someone else is still deselected and listed in the notice, and the message names the user who holds the lock.

Right now the control checks each position with _syncLogDao.ObjectIsLocked(..., out lockerName). It does this in the multi-select path, which deselects locked helpers and gathers them into one combined notice. It also does it in the single-helper branch that follows the different-article check. Since the DAO parameter became ref, both calls fail to compile. The fix is to pass ref lockerName at both sites. The other callers are being brought in line with the same approach. The handler passes a pre-initialised text by ref. Its Validate(out errorMessage) now assigns string.Empty before forwarding by ref to FormIsValid. Wrapping the DAO in a local out-style helper would hide the contract change, so I'd rather keep the call sites honest.

Passing by ref means lockerName has to be definitely assigned before the first call. I need to check that its declaration in this method has an initialiser. If it doesn't, I'll give it string.Empty or null, the same way the handler does. Inside the selection loop the variable can now keep a value from an earlier position. That is harmless as long as it is only read after ObjectIsLocked returns true, and I should confirm the DAO sets it whenever it reports a lock. A test should cover three cases: a mix of locked and free positions, where only the locked ones are deselected and named with the correct locker; a free position that gets selected; and one locked position after another, where the second must not show the first one's locker.